When saving an exercise, choosing the custom strength exercise opens the form, but whatever is entered never reaches the saved text: its title, instructions, rounds and steps are dropped. The custom balance exercise is saved, but each start instruction is written without its closing bracket, so those statements are malformed. Both custom exercises should be written the same way, with the same headings, rounds, steps and "Stop." line, and cancelling either form should abandon the save as it does now. Users who build their own routines lose that work today.

Inside SaveAs, the custom balance exercise (xbGroupB7) has a long inline block. It calls GetCustomExercise with a heading, then appends a pause, the group title and name, the instructions, any start instructions, and asks GetGroupData for rounds and steps. It then writes each exercise per round, and per step when Steps is more than 1, and ends with "Stop." The custom strength exercise (xbGroupS16) only calls GetCustomExercise and returns if it fails. Nothing from that form is written into results, which is why a custom strength exercise vanishes from the saved file.

There is a second, smaller fault in the balance block. The start instructions are written as "<PT.E; " plus the text and a line break, with no closing ">". Every other statement in the method closes its bracket, so this one is plainly a typo and has to be fixed wherever the logic ends up.

I could copy the balance block under xbGroupS16, but that would give two long copies of the same output code, and the typo shows how easily copies drift. Instead I want one helper that takes the heading, shows the form, writes the statements and reports success or cancellation as a bool. I'll make it a local async function inside SaveAs, next to the file-saving code, because it appends to the method's local results string; a class method would need that string passed in and out. It reads and writes the shared groupData and groupName just as the inline block does. Both checkboxes then collapse to one call each. For B7 that is "if checked and the helper returns false, return", and S16 keeps its existing shape with the new call. The headings stay as they are.

Cancellation has to behave as before. If GetCustomExercise returns false, the helper returns false and SaveAs returns without saving. The same happens if GetGroupData returns false. In the other file, GetCustomExercise now clears StartInstructions and returns false when groupData.Okay is false after the popup closes. That matters because groupData is shared: a previous exercise's start instructions would otherwise leak into the custom one, and a dismissed form would otherwise count as confirmed. The empty-start-instructions case still writes nothing extra. Exercise lines that contain "<" still pass through raw rather than being wrapped in "<PT.E; ...>", in both the single-step and multi-step branches.

The GetGroupData calls in this method, including the one inside the helper, need to match its four-argument form. I'm passing false for the two trailing flags everywhere here, which I expect keeps today's behaviour for these exercises. That is only probable, and I still need to check GetGroupData's definition to confirm what false selects. The other file's list of checkboxes gaining xbGroupS7, and its own S16 path no longer calling GetCustomExercise up front, are separate adjustments. I'll leave those alone here.

A test should save with only the custom strength exercise checked and confirm the output has the pause, the "[G]" title, the name, the "[I]" instructions, closed start-instruction statements, and "Stop." It should cover one step and several steps, and more than one round, where the "Round n" headings appear. A second case should check that the custom balance output is unchanged apart from the now-closed start instructions. Cancelling the custom form, or the group-data prompt, should produce no saved file for either checkbox.